When the hero dies on the cross-server battlefield (HKScene_Kuafuzhan), nothing offers a way back: no revive window opens, so the player cannot revive with diamonds and does not learn who killed them. Dying there should open the revive window, naming the killer (for example "You have been killed by Gus"), and let the player ask the server for a revive.

The battlefield scene sets the hero's position on entry and tells the server the scene has loaded, but it never hooks the hero's death. On exit it restores the hero and revives it if dead, so the hero doesn't stay dead in the next scene. Between entry and exit, though, a death opens no window. The world boss scene probably already handles this through the hero's HKAi_Behavior DeadActions, so I follow the same pattern rather than adding a new death path. On entry I create a Behavior if the hero has none and register a scene handler in DeadActions. On exit I unregister it, guarding against a null Behavior, so it doesn't fire in later scenes or stack up on re-entry. I'm not fully sure this is the right scene to carry the revive window; it is my best guess.

The handler takes the killer to be the last entry in Behavior.Hatred, the last one that hit the hero. An HKPlayerL gives type 1 and its name. An HKSpriteMonsterL gives type 2 and its data id. With no hatred the type is 0 and no one is named. HKUIReviveWindow.SetData takes these values. The test enters the battlefield, spawns a player "Gus", and kills the hero with a 1000 damage hit. It then checks that the window opens with "You have been killed by Gus", that clicking the diamond button sends REQ_REVIVE, and that the window is closed after returning to the city.